The dialog manager is cluttered with throwaway locals: a temporary index computed only to be passed once to IsOverDialog, and booleans that just hold a box's GetIsEnterScreen result before being tested. This is part of a wider tidy-up of redundant temporaries across the game scripts. The dialog flow should read more directly while behaving exactly as it does now.

Right now, both the auto-dialog coroutine and NextDialog compute tempIndex as dialogIndex + 1 and use it only once, as the argument to IsOverDialog. Inside the owner branches for players one and two, a local isenterScreen stores the result of GetIsEnterScreen() and is used only in the very next if. None of these values is reused or changed, so each can be inlined into its condition with no change in behavior. The branch order, the SetPlayerFlag and StartActionMove calls, and the index passed to IsOverDialog all stay the same. I am not choosing a larger restructure, such as merging the two near-identical owner branches behind a helper, because this pass is only meant to remove noise. The same pass also removes unused deltaTime locals in BossFortress's battle update methods.

The comment above the check says IsOverDialog only trips when the index goes past the count, so this body can still index beyond the array. Inlining does nothing to change that. The bounds question needs its own look and fix, and I keep the comment so it stays visible. Since this is a pure refactor, any existing dialog test should pass unchanged, with both speakers' boxes entering and advancing as they do today.